The female character setup in PlayerSelection is hard to follow. CreateFemale loads boots, shorts, tattoo, cloth, skin and glasses textures into locals named tex, tex2, tex8, tex3, tex6 and tex4. The numbers are out of order and say nothing about what each texture is. A reader has to trace every resource path and material slot to see what goes where, and it is easy to put a texture into the wrong slot or shader property. I want each local's name to say which garment or layer it holds. Nothing the player sees should change.

CreateFemale builds the female look from saved choices. It reads indices from ObscuredPrefs ("BootFemale", "ShortFemale", "TattoosFemale", "ClothFemale", "SkinsFemale", "GlassFemale") and loads textures from Resources under Boots/, Shorts/, Tattoos/, Cloth/, Skins/ and Glasses/. It assigns them to fixed material slots on PlayerMeshFemale, as the existing comment describes. Slot 0 is the skin: it takes "_DiffuseBase" for the skin texture and "_Overlay2" for the tattoo. Slot 1 is shorts, slot 2 boots and slot 3 cloth, all through "_MainTex". Glasses go to slot 0 of GlasseMesh_Female, but only in the else branch where that mesh is switched on. The logic is fine. The trouble is that the locals are named tex, tex2, tex8, tex3, tex6 and tex4. The numbers follow no order that matches the code, so they tell the reader nothing.

I plan a rename only: BootsTex, ShortsTex, TattooTex, ClothTex, SkinTex and GlassesTex. The leading capital matches the style already in this method, such as GlassesCounterF and GlasseMesh_Female. A name that says what the texture is makes a mismatch stand out. ShortsTex going into "_Overlay2", for example, would look wrong at once, while tex2 never would. The repeated load-and-assign pattern could be folded into a helper driven by a table of path, slot and property. That would change the method's structure and make slot mistakes harder to spot in review, so I am keeping this to clearer names. The same cleanup is going into other scripts at the same time: the experience display, the swipe curve value and the matchmaker's random index and level all get names that describe what they hold. This is one consistent naming pass, not a redesign.

Edge cases are simple because behavior must not move. A missing resource still loads as null and clears that texture, as the comment says. Every path, prefs key, slot index and shader property string stays exactly as it is. GlassesTex stays declared inside the else branch, so its scope is unchanged, and the glasses mesh is still switched on only in that branch. I still need to check that none of the new local names clash with a field or property on PlayerSelection. A clash would compile but hide the member inside this method.

The male setup probably has a matching method with the same numbered tex locals. It is worth a look so both paths read the same way. I also need to check that nothing else refers to these locals. They are method-local, so nothing outside CreateFemale should be affected.

A test should pin down that behavior is preserved. With a known set of ObscuredPrefs values, calling CreateFemale should leave each material slot and shader property holding the texture from the expected resource path. Boots should be in slot 2 "_MainTex", shorts in slot 1, cloth in slot 3, and the skin and tattoo in slot 0 "_DiffuseBase" and "_Overlay2". The glasses should be applied only when GlasseMesh_Female is switched on. Running that check before and after the rename should give identical results.